The private data-source helpers used when writing entries into the archive zip have cryptic, inconsistently cased names: zDS, ZDSErr, archDefDS. It is hard to tell from the name what each one supplies or why some carry an error flag. The public static field exx on SmpArchiveBaseDB has the same problem. I want these renamed to descriptive, conventionally cased names, with every call site and the doc comment updated to match. Behaviour must not change. This is a readability cleanup so that later work on the zip-writing code is easier to follow.

The file declares a small family of private IStaticDataSource implementations. zDS just wraps a stream it was given and hands it back from GetSource. ZDSErr is an abstract base that adds a public error field and an abstract GetSource. XmlSerializerDS, archDefDS and UniArchiveBinPackDS derive from it. The names say nothing useful: "zDS" only hints at zip, "Err" hides that the class is an error-flag carrier, and archDefDS breaks PascalCase next to its siblings. I'll name them after what they do. StreamDS wraps an existing stream. ErrorFlagDS is the abstract base with the error flag. ArchDefDS fixes the casing. XmlSerializerDS and UniArchiveBinPackDS keep their names, but their base-class references and region headers move to ErrorFlagDS.

I'm renaming rather than restructuring. I could merge the error flag into an interface or fold StreamDS away, but that would touch behaviour and callers' error handling. Pure renames keep the cleanup easy to review. Because all the classes are private nested types, the callers that construct them with new zDS(...) or new archDefDS(...) all sit in other parts of the same partial class, probably the user/group store, the virtuals writer, the config writer and the tree-list and arch-def writers. Every one of those has to switch over, or the build fails, which is the useful guard here. The #region labels should change too, so the outline stays truthful.

In the same pass I'm renaming SmpArchiveBaseDB.exx to LastLoadException and updating its doc comment. That field is public static, so I still need to check the rest of the solution for outside readers. No new tests are needed beyond a clean compile. Existing round-trip tests for writing and reading the archive should keep passing unchanged.